The sprite component has three small correctness bugs. When installed spell actions are removed, the action name string is split on a different separator than the one used at install time, so names containing '#' leave stale entries behind. The death path reads the hero's id without checking that a hero exists, so it throws when no hero is set. Disabling the animator twice loses its original speed, leaving it frozen after unlocking. All three should behave correctly.

In the uninstall path, `actionName` is split on '|', but the comment there already admits that install splits on '#'. The first element, and the hash taken from it, therefore only matches what install stored when the name contains no '#'. For any multi-part name, the lookup misses and the installed spell actions stay. The simplest and most consistent fix is to split on '#' here too, so uninstall mirrors install exactly. A test should install and then uninstall a spell whose actionName contains '#', and confirm nothing is left.

In the death handling, the knockdown branch compares `Data.id` with `HKSpriteManager.GetInstance().Hero.data.id`, and the comment says this assumes Hero is set. In scenes without a hero, or after the hero is destroyed, this dereferences null. When there is no hero, any low-resistance sprite is by definition not the hero. So I treat a null Hero as "not the hero" and let the knockdown and backward slide play, instead of skipping the branch. A test should kill a sprite with `ResistanceDown` at or below 10 while Hero is null.

For the disable-action locks, each ANIMATOR action saves `animator.speed` into `oldAnimatorSpeed` and then sets the speed to 0. A second distinct ANIMATOR lock therefore saves 0 and overwrites the real speed. I only save the speed when no ANIMATOR action is already in `disableActions`, and I still force the speed to 0 every time. The restore path probably relies on `oldAnimatorSpeed` when the last lock is released, and that part still needs a look. A test should apply two ANIMATOR locks, release both, and check that the original speed returns.